A ScriptObjectProperty's scriptBuilderText cannot contain literal curly brackets. Doubled brackets such as "{{NAME}} is {VALUE|1}" should be treated as escaped, the way string.Format treats them, instead of being rejected as a malformed format or mistaken for a placeholder.

The validation loop walks scriptBuilderText looking for '{' and '}'. It keeps the position of the current open bracket in currentOpenBracketIx. It throws on a nested '{' and throws "missing '{'" on a '}' that has no open bracket. On the '{' side, the nested check sits inside an inner block, but currentOpenBracketIx = i runs after that block. So the position is probably recorded even on the path meant to skip a doubled '{{', and the following text is treated as an open placeholder. On the '}' side, a '}}' gets no special handling at all. In "{{NAME}}", the first '}' either closes a placeholder that was never really opened or hits the "missing '{'" error.

I'll move the assignment into the inner block so only a real opening bracket is recorded. On '}', I'll look ahead while i is less than Length - 1. If the next character is also '}', I'll step past both and continue, matching string.Format escaping. A single '}' at the very end still goes through the normal checks. A test should use a property whose scriptBuilderText mixes doubled brackets with a real {VALUE|1} placeholder. It should confirm the text is accepted and renders with the literal brackets.